Experiment 08, the hydrogen peroxide decomposition with permanganate, has no end-to-end test. Experiments 05 through 07 already have tests that play through their steps and check the final state. Experiment 08 needs the same, so regressions in its flow, reaction label or closing text get caught.

The test class has a method per experiment. Each one drives a scene through Play with a list of steps, where each step names the markers to connect. It then checks a tracker label with Label and checks event ordering with Kit.InOrder. The scene table is getting an "experiment-08" entry that builds Lab<Exp08>, so the scene can now be loaded by name. What's missing is a test that walks it from start to finish. I'll model it on the Exp07 test rather than make anything new, so it matches the harness the others use.

The steps go perhydrol into the cylinder, the funnel onto the flask, cylinder into flask, then the spoon to the potassium permanganate and the spoon to the flask. There's a "step05b" in the sequence, which probably means an alternate branch. The test should pin down three things. The tracker_v1.0 label must end as "2 H2O2 -> 2 H2O + O2". The earlier label text "Perhydrol + permanganate" must come after Sequence6SzpatulkaFlask. The closing "Look how" text must appear last.